The wrong-questions and favourites screens for subject one build their SQL with bare numbers (1, 2, 3) for the vehicle type. Nothing in the code says which number means car, truck or bus, so a reader has to guess, and the meaning could drift from the car-type enum the rest of the app uses. The same applies to the subject-four screen. I want these screens to name the vehicle type explicitly, with no change to the queries, counts or labels users see. While in there, the oddly named counter and a duplicated left-click check should be tidied.

Right now InitWrong and the collect initialiser fill the chapter buttons (userControl191, 189, 188, 185 and the topic button userControl184). For each one they format three templates, wrongSQL or collectSQL for the count, sql for the Tag and deleteSQL for the delete, with two arguments: an autocar_type and a chapter_id. The autocar_type is a bare literal. It is 1 for the four common chapters 12 to 15, 2 for the truck topic (chapter 23) and 3 for the bus topic (chapter 24). The branch that picks the topic already compares Confige.SelectCar against Helper.CarType.Truck and Helper.CarType.Bus, yet the value sent to SQL is a separate magic number. The enum decides which branch runs, and a hard-coded digit decides what the query filters on.

The fix is to pass (byte)Helper.CarType.Car, Truck or Bus wherever the literal stands. I prefer this to a local constant or a small lookup table. The enum already exists and is already used in these conditions, and the subject-four screen already uses a byte for its cartype variable. Casting at each call is more verbose, but each template call then reads plainly as "car, chapter 12" or "bus, chapter 24", with no extra indirection. I also update the comment on the templates so the example reads as autocar_type = 2 (Truck). On the subject-four side, the comment that says Car maps to 1 and everything else to 3 should be reworded in enum terms, and the now-redundant (int) casts on Confige.db.execute can go, since count is assigned directly in this file too.

The key assumption is that the enum's underlying values line up with the database codes: Car is 1, Truck is 2 and Bus is 3. The old literals and the branch structure strongly suggest this, but I still need to look at the Helper.CarType declaration to confirm it. If they differ, this change quietly alters every query. Formatting a byte through string.Format gives the same digits as formatting an int, so the produced SQL text should be identical character for character.

Two smaller cleanups ride along. The local count_small is a confusing name, since it holds every count on the screen, so it becomes count, matching the subject-four screen. In the mouse handler, the inner if (e.Button == MouseButtons.Left) repeats the outer check exactly, so the inner block collapses to a single call to changeTabIndex(Helper.FormTabIndex.Subject1and4). Behaviour does not change.

Some behaviour deliberately stays as it is. In InitWrong the topic button is filled only for Truck or Bus and hidden for Car. In the favourites initialiser the else branch still fills the bus topic for any non-truck type, including Car, where the button is hidden. The "all" button queries have no vehicle or chapter filter and are untouched. I am not changing any of that here; this is a readability change only.

A test should pin down that, for each selected car type, the Tag, SQL and count query strings produced for every button match exactly what the literal-based code produced before. In particular, the four chapter buttons should still filter on autocar_type 1, the truck topic on 2 and the bus topic on 3. The label texts and counts should also come out the same, and a left click should still switch to the subject tab.